The event delegate types for device events (data received, connection control, device state) are declared inside the concrete NetworkClient and DeviceBase classes. Anyone subscribing or declaring these events through an interface has to name the concrete class. The handler types should stand on their own.

Right now NetworkClient nests two delegates, DataReceivedEventHandler and ConnectionControlEventHandler, and DeviceBase nests DeviceEventHandler. Each takes the sender plus a specific EventArgs type. Because they are nested, any signature that uses them, whether an interface member in INetworkDevice or IDevice or a subscriber's handler field, has to write NetworkClient.DataReceivedEventHandler or DeviceBase.DeviceEventHandler. That ties the abstraction to one implementation. It also means a second device class cannot reuse the same handler type without depending on the first.

I'll take the nested declarations out of both classes and keep the event regions as they are. The event declarations then need a handler type that doesn't live in these classes. That means either the same delegates declared at namespace level or the generic EventHandler with the existing args types. I still need to check where this is done. Then I have to search every reference to the nested names across the solution, including subclasses and forms subscribing to these events, and fix them so the build succeeds. A compile check across all projects is the main test here. Behaviour of raising and handling the events should not change.